Three device-side behaviours need tests that hold them in place. A maintenance item meant to be looked at every half year should, once logged today, come up as due in about half a year. A text the wireless module sends across two notification pages, such as its serial number, should come back whole rather than cut off at the first page. And a characteristic change from the phone that no part of the app listens to, such as the device name, should pass quietly instead of throwing. Each of these can break a screen or a connection without anyone noticing.

The maintenance test already works through intervals by engine hours. It logs a belt on one engine and checks that the other engine, with no log, counts from zero. What it does not touch is the calendar side. An item whose interval stands for a span of time, not hours, needs its own check. The comment I want reads "looked at every half year (interval 50)". An item with that interval, logged today, should report an InspectCalendarDaysRemaining of 182. I will add a RealmMaintenanceItem named "Hull Wax" with InspectInterval 50 and ReplaceInterval -1. I will log it through factory.CreateMaintenanceLogEntry and CreateItemLogEntry on engine 1 of the same boat. Then I will ask MaintenanceIntervalCalculator.GetAllMaintenanceIntervals(130, 1) for that item.

That item and its log entry go into the shared realm, so other tests would see them if they stayed. I will remove both the log entry and the item in a finally block. That way a failed assertion still cleans up. I only need the RealmDAL.Models.Profile.Maintenance namespace for the item type.

The module text case is about paging. A single notification holds only so many bytes. The first page carries a page index, the command, the length, one more byte, and then 16 bytes of text. So an 18-byte serial like "WM-SERIAL-20391-AB" spills two bytes onto a second page that starts with page index 1. ModuleDataHelper.ProcessCommand should answer "more" for the first page, because the text is not complete yet. For the second page it should return the whole string. I am building the bytes by hand from ModuleCommands.GetWirelessModuleSerialNumber and Encoding.UTF8, so the test does not depend on a real module. The fourth header byte I set to 0. Its meaning is unclear to me from here, so I leave it at that rather than guess. The test needs System.Text, VesselViewMobile.Core.Module and VesselViewMobile.Shared.BLE.Models for BLECharacteristicData.

The third case is about the message path for characteristic changes. I resolve IBLEService and IBLEMessageBroker through DependencyService first, so whatever subscribes to BLE_CHARACTERISTIC_CHANGED is actually wired up. Then I take the IBLEDeviceService as the sender. I send a change on the standard device-name UUID, "00002a00-0000-1000-8000-00805f9b34fb". No service of the app registers that one. Probably the broker looks the UUID up and fails when nothing matches. The behaviour I want is that it is simply let through. Record.Exception around MessagingCenter.Send, asserted null, says exactly that without caring what the broker does internally.

I considered asserting on some side effect for the unknown UUID. But there is none to observe, and "does not throw" is the whole requirement. For the paging test, I keep both results in the assertions. That also pins that the first page is not mistaken for a complete answer.

Other tests are being extended together with this one, covering checklist and connected-module pages on reappearing, speed moments, cloud sign-out and checklist sync. They are separate concerns and I leave them to their own files. What these three tests must pin is the 182-day figure for a half-year item logged today, the "more" then full-text pair for a two-page module reply, and no exception for an unregistered characteristic.